When players join a Steam lobby party, the local player is listed twice in the party players list. The local player should appear exactly once alongside the other members, so that party counts and anything iterating the party are correct.

Currently each joining player gets isWaitingOnInvite cleared, is given the local player's lobby, is removed from _otherPlayers and is added to _partyPlayers. The comment assumes the local player is absent from _partyPlayers because the earlier loop skips it. In fact the local player is still in _partyPlayers at that point, so the unconditional Add places it a second time. Remove before Add keeps a player from sitting in both lists, but it does nothing against a duplicate within _partyPlayers itself.

I plan to guard the Add with player.isMe so the local player, already present, is not added again, and I will rewrite the comment to say this. A Contains check would also work, but skipping isMe states the reason directly. Remote players are unaffected. A test should join a lobby and assert that _partyPlayers holds the local player exactly once and each remote member once, and that none of them remains in _otherPlayers.